The fuzzy test for an invalid rule and the training test for a feature mismatch each build the same harness by hand. Both create a Nexus with an error handler and a ValidationList, wire the context's ErrorDetected to it, validate, sync, and then read the list's private items through reflection. This duplication makes the tests brittle and hard to read. The wiring should live in one place that both tests reuse, with the same assertions kept.

Today the fuzzy test keeps its own Context in a local so it can hook ctx.ErrorDetected to nexus.ErrorHandler.HandleReceivedError. It builds the structure with a StaticXPropGUI control system and a FuComGUI holding the rule "if Inp0 is then Out0 MF1". It calls s.Validate() and ignores the result, calls list.SyncGui(), then pulls "valItems" out of ValidationList by reflection and expects an "Invalid rule" entry. The training test repeats this wiring almost line for line. Since the structure exposes its context as s.Context, neither test has to keep the Context in a local. I am putting the wiring into an internal static helper in TrainingTests that takes the Structure. It reports the Validate result through an out parameter and returns the shown items, and the fuzzy test calls it as Training.TrainingTests.Listed.

I am keeping an out parameter rather than dropping the Validate result. The training test still asserts that validation fails, while the fuzzy test only checks what is listed. A shared base class is another option, but it would be heavier than needed for two tests in different namespaces. The order inside the helper matters: the handler has to be subscribed before Validate runs, or nothing reaches the list. One subtlety is the training test's swap of the control-system library. It has to stay around construction of the Structure and not move into the helper. After the refactor, each test should still check its own error type, and the training test should also check that the result is false.